Some local and parameter names in the portal code are misleading. The RPC handler's package is called `a`, and in `GetZdo` a `ZNetView` is held in a variable named `zdo`, which reads like a ZDO. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Today `OnRequest` in this file takes `(long sender, ZPackage a)`. It is a server-side handler that returns early if `ZNet.instance` is null or not the server, then scans locally. The name `a` tells the reader nothing. In `GetZdo`, the variable named `zdo` is the result of `portal.GetComponent<ZNetView>()`, and the code then calls `zdo.GetZDO()`. That reads as if a ZDO returns a ZDO, which invites mistakes. I'll rename the parameter to `request` and the local to `nview`. `nview` matches the `m_nview` naming the game uses for its net views.

These are pure renames. The null checks, the `IsValid()` guard and the null return for a missing or invalid view all stay as they are. The handler's signature type is unchanged, so RPC registration is not affected. The same cleanup is probably worth doing in the other places where a net view sits in a short or misleading name, and the other `OnRequest` handlers should likely use `request` too for consistency. No new test is needed. A build and a quick check that portals still resolve their ZDO are enough.